The game fails to load certain machine structs at runtime. The .NET type loader rejects TransitBatchInstance, TransitCableInstance and HVCPortConnection. Each of them holds a typed MachineInstanceRef that points back into a machine struct whose own layout contains these structs, and the loader treats that as a layout cycle. The loader should accept these types. Code that reads and assigns fields such as targetDepot, sourceDepot, primaryDepot and connectedCable should keep working unchanged.

TransitBatchInstance stores targetDepot and sourceDepot as public MachineInstanceRef<TransitDepotInstance> fields. TransitDepotInstance probably contains these batches in its layout, so the loader sees a struct whose layout refers back to itself through the generic argument, and it refuses to load the type. The untyped GenericMachineInstanceRef holds the same data (index, instanceId, typeIndex) and has no generic parameter, so storing that instead breaks the cycle. I keep the original names as properties that rebuild a typed ref on read and call GenericMachineInstanceRef.Create on write. That lets existing callers compile and behave as before. I could convert every call site to the generic ref, but that spreads the change and loses type checking at the point of use. To rebuild the typed ref, the MachineInstanceRef constructor has to become internal instead of private. Doing so bypasses the type check in Cast, but the stored value always came from a typed ref of the right type.

Properties cannot be passed as out arguments. The GetRefFromId calls in the batch-data load path therefore need a local variable first, which is then assigned to the property. The same fix applies to primaryDepot and secondaryDepot in TransitCableInstance and to connectedCable in HVCPortConnection. Any other ref or out uses of these fields still need a look. A test should check that these types load, and that a depot ref survives a set-then-get round trip with index, instanceId and typeIndex all intact.